R scripts that load their input with read.csv2 or read.delim are not treated as reading a file, so the file is never staged and the script fails, while read.csv and read.table work. Extra arguments passed to Rscript also come out mangled and repeated. And on a machine where R's registry entry for the process's bitness is missing, looking up Rscript throws instead of failing cleanly. All three should behave predictably.

The file-call dispatcher only routes read.table and read.csv through ReadFile, compared case-insensitively, so read.csv2 and read.delim fall through and nothing is prepared for them. They are the same family of R readers, so adding them to that same condition is the natural fit rather than writing a separate branch. In the argument builder, a non-null args string is walked character by character, each char appended with a leading space, and then args is appended once more after the null check regardless. The result is the arguments spelled out letter by letter followed by the real text. I want args appended exactly once, inside the null check, ahead of --verbose.

The Rscript lookup calls OpenSubKey for "R64" or "R" depending on process bitness and immediately calls GetValue on the result, which throws a NullReferenceException when that subkey is absent, e.g. a 32-bit R install seen from a 64-bit process. I check the subkey for null and return an empty string, matching a "not found" result rather than crashing; whether every caller treats "" correctly still needs a look. A null InstallPath value could still trouble Path.Combine, so that is worth checking too. For tests, the existing ScriptReadsTableAndWritesResult gets a read.csv2 case that reads the sales file and writes the total; ideally I also pin down that args appear once and that a missing key yields "".